Two problems in the template manager. A document folder already shown with the secure-folder icon does not get its icon updated after its security is edited, for example when it goes back to inheriting. And when a template holding several search folders is copied, the copied search folders should each keep only their own database list.

After the folder properties are edited, the cmsFolder handler reapplies the icon pair only when the node's ImageKey is "folder". That menu also serves tabs. A folder already marked "securefolder" fails the test, so setting it back to Inherited leaves the lock icon in place. The fix is to accept "securefolder" in the same branch. The existing Inherited check then picks the right pair in both directions, and tab nodes stay on their own path.

In CopyFolders, strEmailDatabases is reset once per call, before the child loop. Each search folder adds its DatabaseNames, with the source database swapped for the destination, so a second search folder under the same parent inherits the first one's entries. I'll create the ManStrings inside the imTypeDocumentSearchFolder case, just before the loop over DatabaseNames, so every search folder starts empty. Because strEmailDatabases is probably a shared field, recursion into child folders no longer wipes a list that is still being built. A test should copy a parent that holds two search folders with different databases and check each copy's list. Another should toggle a secure folder back to inherited and check that its icon returns to "folder".